A few spots in the main window code are harder to read than they need to be. The XML report loader names its open-file dialog as if it were a save dialog. The manual-import path uses a bare -1 for "never time out" and keeps a dialog result in an outer variable it does not need. The Guide menu handler creates a throwaway local. I want these tidied up with no change in behaviour, so the code says what it means.

In the report loading handler, the OpenFileDialog is called sfd, which reads like a SaveFileDialog and can mislead anyone scanning nearby save code. I'll rename it to ofd everywhere it is used: the construction, the ShowDialog check and the OpenFile call passed to the StreamReader. In the manual-import branch, the code sets ReadTimeout to -1. The comment already explains that reads never time out in this mode, so I'll use SerialPort.InfiniteTimeout so the line matches the comment. The buttResult local is declared outside the thread and assigned only inside the lambda, where it is checked straight away. Comparing the MessageBox.Show result inline removes a captured variable that nothing else needs. I should search the rest of the method for other uses of buttResult before I delete it. The Guide handler only creates a HelpWindow and shows it, so new HelpWindow().Show() is enough.

None of this should change behaviour. The manual flow still relies on pressing OK, which closes the port and makes the pending ReadLine throw. The comment in the help window's constructor about LoadContents running before FillHelp also needs to state plainly that LoadContents sets the strings. A manual check is enough here: load an XML report, run a manual import and close it with OK, and open the guide.